Erste transaction and statement downloads lose data whenever the bank returns more than one page. The final page is never requested, so a long date range comes back short. For example, a range that needs two pages returns only the first page of bookings. Every page the bank reports should be fetched, so that imports and statements are complete.

Both paged calls build a `PageResult` from the bank's `NextPage` and a `pageCount` value. That `pageCount` is currently `PageCount - 1`, and the comment says paging stops once `NextPage` reaches it. With `PageCount` 3, paging therefore stops when `NextPage` is 2, and page index 2 is never fetched. The same applies to statements, where `PageCount` 5 stops before index 4. `NextPage` is the zero-based index of the page still to come, so the bound should be the page count itself and not the last index. I'll pass `PageCount` unchanged in both places and rewrite the comments to match. I won't touch the shared stop check, because its "stop when `NextPage` reaches the bound" rule is correct. Only the value fed into it is off by one.

On edge cases, a null list, `NextPage` or `PageCount` still yields a null comparison and ends paging, and that behaviour stays. A single-page result should probably still stop after page 0, but I need to confirm what the bank sends as `NextPage` on the last page. A test should request a range larger than one page and check that every transaction arrives in booking order, with the first and last dates matching the range.